The SQLite helper misbehaves in several places. A class that names its key through a class-level PrimaryKeyAttribute gets a table with no PRIMARY KEY, so entity saves append rows instead of replacing them. Saves also write values by position, which breaks once a table's columns no longer follow the class's property order. The column-existence check matches text anywhere in the CREATE statement, so a column can be reported as present when it is not. Empty queries leave readers open, and closing after a transaction can fail. Tables and saves should follow the entity definitions reliably.

Right now CreateTable marks a column PRIMARY KEY only when the property itself carries PrimaryKeyAttribute; the comment there even says the attribute's Name is not read. So a class that declares its key with a class-level attribute naming the property gets a table with no key. ExecuteEntity depends on replace into to overwrite an existing row, which only works when the key column really is PRIMARY KEY, so for those classes every save probably adds a duplicate. I will treat a property as the key when it has the attribute or when its name equals the Name of the class-level attribute, using a null-conditional read so classes without either still work.

ExecuteEntity builds a value list in GetProperties order and sends it with no column list. CreateTable adds missing columns later as nvarchar(500) fields, so a table that gained columns over time, or was made by hand, can have a different order, and then values land in the wrong columns or the count does not match. Naming the columns in the same loop that builds the values removes the order dependency without touching how values are quoted. Nulls still become empty strings, as the comment describes; I keep that behaviour.

IsFieldExists does a LIKE on the stored CREATE text of the table in sqlite_master. That counts a hit when fieldName is a substring of another column name, of the table name, or of a type word, so CreateTable can skip adding a column that is actually missing. Querying pragma_table_info for an exact name match is a real column lookup. SQLite column names are case-insensitive, so I compare with COLLATE NOCASE to avoid adding a column that differs only in case. It still returns a count, so AddTableField callers that test for 0 or 1 need no change, though I should check they do not rely on counts above 1.

The two reader-based query helpers open with CommandBehavior.CloseConnection but return early on an empty result without closing the reader, so the connection stays open until collection; closing the reader there releases it. In the transaction helper the finally block closes through trans.Connection; after a commit or rollback that property is probably cleared by the provider, which would throw from finally and mask the real outcome. Closing the Connection the helper opened itself avoids that, but I need to confirm that name refers to the same connection the transaction was started on.

Tests should cover: a class with a class-level key attribute creates a PRIMARY KEY column and saving twice leaves one row; saving into a table whose columns are in a different order stores each value in its own column; IsFieldExists returns 0 for a name that is only a substring of an existing column and 1 for a case-different exact name; an empty query returns an empty list or default without leaving the connection open; and a committed transaction does not throw on close.